Account behaviour (sign-in, metadata and coin updates, session checks) cannot be exercised from the engine tests today. The game's login code talks to a PHP host over HTTP, and nothing in the test base class gives a test a server to talk to or a way to drive the game's coroutines to completion. Tests should be able to run the real sign-in and account calls against a backend in the same process, restart the game while keeping the stored accounts, and leave no server running afterwards.

Today the test base class only boots scenes, steps frames through EngineLoop, and in Dispose resets the loop and deletes DataDir. Account code such as bl_DataBase.SignIn builds its URL from bl_LoginProDataBase.Instance.PhpHostPath and, like bl_ULoginWebRequest, which takes its URL from the caller, yields on UnityWebRequest, so a test needs a live endpoint and a way to pump frames until the coroutine finishes. I plan to add StartBackend, which starts the in-process Backend on 127.0.0.1 port 0 so parallel tests never share a port. It reads the real address from Urls, appends "/php/" and sets PhpHostPath. I keep the WebApplication in a field so tests can reach its services, for example the Store. I'm keeping one backend per test instance rather than a shared fixture, so each test gets a fresh account store.

EngineLoop.Reset probably resets the login settings too, so Restart has to put PhpHostPath back whenever a backend exists. That lets a test simulate a second launch against the same accounts. RunCoroutine wraps the routine so it can tell when it has ended, starts it on a throwaway GameObject with an empty MonoBehaviour, and asserts that EngineLoop.RunUntil succeeds within its bound. A hung request then fails the test with a message instead of hanging. Dispose must stop the backend before resetting the loop. Tests should check that sign-in results and coins survive a Restart, and that wrong or missing credentials are refused.